The pane and worksheet code in the sheet view is hard to read and maintain. Types and methods carry unreadable names such as 魑, 魑.jy, ꌨ, ꖷ, 龓 and 鸊, so a pane lookup like GetCell can't be understood at a glance. The wanted outcome is descriptive names throughout, with no change in behaviour.

GetCell picks a pane list. It re-arranges via ꌨ() when asked or when no cached panes exist, and otherwise reuses the field. It then finds the pane whose row and column bands contain the cell, falling back to the first pane. It builds CellData from that pane's layout and the cell's IndentLevel from ꖷ().Cells. None of that logic is wrong. The problem is only that 魑, 魑.jy, ꌨ and ꖷ tell a reader nothing.

I'm renaming across files together rather than adding wrapper aliases. Aliases would leave two names for one thing. The new names are Pane, Pane.PaneList, GetPanes and GetWorksheet, plus the row and column helpers like NextShownRow and IsRowShown. The declarations in Document, and callers such as SheetScrollLayout and RegionLayout, have to move in step or the build breaks. A few doc comments still cite the old symbols and need updating. Other callers still need a look. Tests only need to confirm that the build compiles and that cell lookup picks the same pane as before.